The LPA calibration form can say the wrong thing about what happened to the block's coefficients. If one coefficient box holds something that is not a number, the save is refused, but the boxes before it have already been copied into the block's settings. The block then holds a mix of old and new values. Writing has a second problem. The form reports "Коэффициенты записаны в блок" whenever the write script finishes, even when the block refuses the write. Saving should be all-or-nothing, and the form should report success only if the block really kept the values.

Today StoreCoefficients walks CoeffIds once. For each enabled box it parses the text and pushes the value straight into the holder with SetSettingsValueFromObject. When a later box fails float.TryParse, the method returns false, but the earlier boxes are already written into the holder. The doc comment promises false on a bad value. It does not say that the structure is left half-changed, and a later write or UpdateDataObj could send that mix to the block.

My fix is two passes. First I parse every enabled box into a local float array. Only when every enabled box parses do I set the values in the holder in a second loop. Disabled boxes are still skipped in both passes. I considered taking a snapshot of the holder and restoring it on failure, but that is more code and depends on the holder's copy semantics. Validating before mutating is simpler and clearly correct. I'll also extend the comment to say the structure stays unchanged on false.

For the write, the Finished handler trusts args.Success. The write script does not notice a refusal from the block, so Success says nothing about whether the block accepted the data. Since the block is read back afterwards anyway, I can take GetSettingsArrayToSent from the holder before queueing the script. After FillCoefficients, I compare that snapshot with the holder's bytes using CommonUtils.ByteArraysAreEqual, which needs the CommClassLib.Utils import. The success message appears only if Success is true and the bytes match. One thing still needs a look: whether the read-back really refreshes the same holder that GetCoeffHolder returns.

Separately, the settings panel container marks every field read-only. That probably locks the LPA calibration button too. A button holds no setting, so FieldControlButton should be excluded there.

The test should cover three things. First, the calibration button is not read-only once the panels are built. Second, with one good box changed and the last enabled box set to non-numeric text, StoreCoefficients returns false and the block's stored coefficient is unchanged. Third, a write the block refuses (a lower access level at login) is reported as not written.